The pruning code in ProcessTracker names its set of parent PIDs of running processes `alive`. That reads as if it held the PIDs of live processes, which invites misreading the keep-exited-parents check. Rename it so the name says what the set holds, with no change in behavior.

In the prune routine I build a HashSet from the ParentPid of every process whose ExitedUtc is null. Then I drop exited entries older than KeepExitedFor, unless their Pid is in that set. The comment above the set already has to explain that it holds parent PIDs rather than the processes' own PIDs. That is a sign the name `alive` is misleading. A reader seeing `!alive.Contains(process.Pid)` could take it as "skip if this process is alive", which is not what it tests. Renaming the set to `liveParents` makes the condition read as "skip if some live process has this as its parent".

This is a pure local rename. The set is built and used the same way, and so are the TryRemove with the KeyValuePair instance check and the removed count. It is local, so nothing outside the method changes. I'm keeping the comment since it still explains why the set exists. Existing prune tests should pass unchanged, and no new test is needed.